The constant that decides whether an attacker counts as behind the Visionary has a name suggesting an angle, but it is compared against a dot product. This misleads anyone tuning the stun cone. Rename it so the name says what it measures, with behaviour unchanged.

The private constant BehindAngleThreshold holds 0.5, and the behind check returns true when the dot product against forward is below its negation. So the value is a cosine-space threshold, not an angle. The summary comment explains this already, saying the dot must be below -0.5, which gives a 120-degree cone behind the creature. Someone skimming the name could still try to set it to an angle in degrees and break the check without noticing. I'd rather rename the constant than convert it to degrees and compute a cosine at runtime. A rename keeps the comparison exactly as it is and needs no trigonometry.

Only the declaration and the comparison in the behind check need to change here. The constant is private, so nothing outside the class should depend on it. Other references in the project still need a quick look. A test should pin the boundary. An attacker at dot exactly -0.5 is not behind, one just past it is behind, and a coincident attacker with dot 0 is not behind.